The AdMob interstitial connector shows its first ad and then has nothing ready. Later picks of AdMob log "AdMob: no interstitial loaded" instead of showing an ad. Each time AdMob is picked, an ad should be ready, so that ads keep appearing.

As far as I can tell, AdmobConnector loads one interstitial around Initialize and never asks for another. After the first show, the connector has nothing loaded, so any later Show through the interstitial manager falls through to the "no interstitial loaded" path. I want the connector to request the next interstitial as soon as it shows the current one. Loading cannot finish on the spot, since the first load needs a Host.Frame before it is ready. Loading lazily inside Show would therefore still miss that call. Requesting right after showing gives the ad the frames in between picks to arrive. I need to check that a load already in flight is not requested twice. I also need to check what a failed load leaves behind.

The test should start an AdmobConnector and run a frame. It should then put the connector into im.connectors under "admob" and call im.Show("admob") six times, with a frame after each call. It should assert exactly two "AdMob: showing interstitial" logs and no "no interstitial loaded" log. The two is probably the manager's own pacing, so the test pins down that every show that reaches AdMob actually finds an ad.